When a user records a payment by hand in the payment view and double-clicks an outstanding invoice to pay it, the payment saved against that invoice carries no GST. An automatic payment already records its share of the invoice's GST. A manual payment should do the same. If half an invoice is paid, half of that invoice's GST should be stored with the payment. Without this, GST reporting built on payments is understated whenever users pay invoices manually or in part. A test should cover paying half of an invoice that includes GST.

In PaymentRecordView1's save path, the code ends any pending edit and works out the leftover account credit as PaymentAmount minus AssignedToInvoices. It then calls presenter.SavePayment and SavePaymentDetail with the InvoicesToBePaid dataset. The rows in that dataset hold InvoiceAmount, InvoiceGSTAmount and PaidAmount. I have no evidence that anything on the manual path sets PaidGSTAmount, and that is probably why the GeneralLedgerPaymentGST column ends up empty or zero. The automatic path in InvoicePresenter apparently does a proportional GST calculation, so I'll follow the same rule rather than invent a new one.

Just before saving, I'll loop over the rows to be paid and set PaidGSTAmount to InvoiceGSTAmount × PaidAmount ÷ InvoiceAmount. Doing it in the view at save time means every way of adding a row is covered, whether double-click or anything else, without touching each handler. There are edge cases to guard. Deleted rows can't be read, so I skip them. If InvoiceAmount is null or zero, the division is impossible, so I leave those rows alone. A null InvoiceGSTAmount counts as zero. I could move the shared calculation into the presenter, but I'd need to check how InvoicePresenter's version is structured, so for now I keep this change local.

For the test, I'll add one invoice item with a sell price of 90 and GST of 10, so the invoice total is 100. I'll open the client, start a new payment, enter 50, and simulate the double-click on grdOutstandingInvoices using reflection on Control.OnDoubleClick. Then I'll save and read GeneralLedgerPayment back. The test should pin AmountPaid at 50 and GeneralLedgerPaymentGST at 5. To let the test reach the grid, its declaration has to go from Private to Friend.